The additive blend setup for twinkleTop, and for the reward mist sprites elsewhere, still names blend enum members in upper snake case (ADD, SRC_ALPHA, ONE). The graphics enums now use PascalCase names (Add, SrcAlpha, One). These references need updating so the code builds again, with the same glowing additive look as before.

Right now twinkleTop gets a BlendMode built from BlendFuncMode.ADD, BlendFuncFactor.SRC_ALPHA and BlendFuncFactor.ONE. The reward mist code builds the same additive BlendMode five times. The enum members now carry the PascalCase names Add, SrcAlpha and One, so the old spellings probably no longer resolve. The fix is to rename at each reference. I am not adding aliases, and I am not changing the blend math. The setup stays true, source factor alpha, destination factor one, so the highlight over the tinted base should look the same.

I could pull one shared additive BlendMode out of these places. That would mix a refactor into a rename, so I keep each construction where it is. Any other file that uses the old upper-case members needs the same update, and a project-wide search should turn those up. A test should show that the project compiles and that the twinkle and mist sprites still brighten where they overlap.